Several Android test classes each keep their own private helper that gathers every text inside a view, and several tests also build a Basic-authenticated HttpClient by hand with the same lines. The copies have already drifted: one returns an array built with LINQ, others return a List. Collect these into the shared test harness, so every test reads screen text and talks to the server the same way, and fixes land in one place.

In this search test class, a private static Texts(View) returns a string[]. It yields the TextView's text, or recurses into a ViewGroup's children through SelectMany. The other classes' copies return List<string> and also check for ViewGroup after TextView. The harness already gives every test WaitUntil and Start, so it is the natural home. I'll add a public DroidHarness.Texts that walks the view tree in order and returns List<string>, and a DroidHarness.Client that takes an email and password, defaulting to the harness's Email and Password. I'll use the List form, since Titles in the profile tests already returns List<string>, and callers here only use Contains, which works the same on either type. An extension method is an option, but a static call on DroidHarness matches how these tests already use it.

In this file, the two Texts calls become DroidHarness.Texts and the private copy goes. In the other classes, the copies go, and the hand-built clients become DroidHarness.Client(). The donation helper passes Tom's credentials. The now-unused System.Net.Http.Headers usings are dropped. The harness needs usings for collections, Http, Headers and Text. Inside it I'll fully qualify Android.Views.View and ViewGroup to be safe. No new test is needed: the existing search, feed and profile tests exercise the shared helpers, and they should behave as before.